Across the menu, paywall, sound and level-selection scripts, every reach into a shared manager is spelled through the generic singleton wrapper, such as WonderSingletonLazy<IAPController>.Instance or WonderSingleton<WK_Sounds_Menu>.Instance. This is long and noisy. It also makes callers repeat which flavour of singleton a class uses, and that can drift from what the class actually inherits. Every access should use the short class-name form, for example IAPController.Instance. Each call must resolve to the same shared instance as before, and behaviour must stay the same in every script touched.

Today PaywallManager talks to IAPController in many places. It subscribes Hide to OnPurchaseOrRestoreSucceeded when it starts and unsubscribes in OnDestroy, but only when the application is not quitting. Show checks IsSalePurchased unless skipIsPurchasedCheck is set. The buy and restore click handlers call BuySale and RestorePurchases. The nested offer tracker wires four handlers onto IAPController.Instance.Manager and unwires them in its dispose path. Every one of these goes through WonderSingletonLazy<IAPController>.Instance. The popup sound goes through WonderSingleton<WK_Sounds_Menu>.Instance, guarded by a null check. None of this is wrong, but it is verbose. It also forces every caller to state which wrapper a type uses, which duplicates knowledge the type already carries.

Since PaywallManager itself derives from WonderSingleton<PaywallManager>, the static Instance on the generic base can be reached through the derived type name. C# lets a static member of a base class be named through a subclass, so IAPController.Instance should bind to the same property as WonderSingletonLazy<IAPController>.Instance, as long as IAPController really derives from WonderSingletonLazy<IAPController>. I plan to rely on that rather than adding a new static accessor to each manager. Per-class accessors would mean writing the same boilerplate in every manager, and they could drift from the base's creation logic.

The main risk is a mismatch between the wrapper a caller named and the base a class actually inherits. If some manager derives from the eager WonderSingleton but callers were reaching it through WonderSingletonLazy, or the reverse, then the short form quietly switches which Instance implementation runs. That could change whether an instance gets created on demand or comes back null. I still need to confirm the inheritance of IAPController, WK_Sounds_Menu, WK_Sounds_Scene, WK_Helper, LevelManager, PuzzleElementFactory, MenuManager and PaywallManager. I also need to check that none of them declares its own Instance member that would hide the base one.

The null guards around WK_Sounds_Menu.Instance and WK_Sounds_Scene.Instance stay in place, since those sound managers may simply not exist in a scene. The applicationQuitting early return in OnDestroy also stays. Touching a lazy singleton during shutdown could otherwise bring it back to life, and the short form calls the same property, so that guard matters exactly as much as before. The tracker's unsubscription in its disposing branch should keep mirroring its subscription one for one.

This is not confined to one file. LevelSelectionButton, MenuManager, WK_FreeIAP, WKParentalGate and RebuildElementStartPlaying use the same long spellings and should move together, or the codebase ends up with two styles for the same thing. A project-wide search for both generic wrapper spellings tells me when I am done. The wrapper classes themselves stay, because they remain the base classes.

For verification, the project has to compile. Beyond that, the behaviour that matters is unchanged. Show must still return false when the paywall is already visible, or when the sale is already purchased and the check is not skipped. The popup sound must still play only when the sound manager exists. Hide must still fire on a successful purchase or restore. After PaywallManager is destroyed, and after the tracker is disposed, no handlers should be left attached to IAPController. A quick play-through of the menu, level buttons and paywall would confirm the same instances are reached as before.